When a test registers a step for a screen that its run never opens, that step keeps polling after the run ends. It can then act on a screen in a later test, or report its timeout there, so failures show up in the wrong test. Each run should only carry out the steps registered for it, and anything still waiting should be dropped when the run finishes.

Today `OnShown(Of T)` starts a timer that looks for a visible open form of type T, optionally matching `when`. Each tick where no form is found, it returns early until 15 seconds have passed since it started. Once a form is found or that time has passed, it disposes itself and runs the step or raises the `TimeoutException`. `Run` calls `start()` and then rethrows `failure`. Nothing stops a timer whose `start()` has already returned. The next `Run` resets `failure` to Nothing, and a leftover timer can then match that run's form or record its timeout against the wrong test. I'll keep a module-level list of live timers. Each timer is added when registered and removed from the list when its tick disposes it. `Run` disposes and clears whatever is left in a Finally, so this also happens when `start()` throws, before `failure` is checked.

Disposing all timers at once is safe because `Dispose` does not touch the list, so the loop never changes what it is walking. `OnMessage` probably uses a similar timer and still needs a look. A test should leave a step unmatched in one run, show that form in the next run, and confirm the step neither acts nor fails there.